Converting a base64-encoded SVG to a WPF BitmapImage through Base64StringToBitmap can produce an empty or unreadable image, and it leaves the intermediate drawn bitmap undisposed. The helper should reliably return the rendered image and release the GDI bitmap it creates.

Base64StringToBitmap decodes the string, opens it as an SvgDocument, calls Draw() to get a System.Drawing bitmap, saves that as PNG into a MemoryStream, and hands the stream to BitmapImage with CacheOption OnLoad. After Save, the stream's position sits at the end, so BitmapImage starts reading from there and probably finds no image data. The drawn bitmap is also never disposed, so every call keeps a GDI handle until the finalizer runs.

I want the smallest fix. I reset ms.Position to 0 right after Save, and I declare the drawn bitmap with a using declaration so it is disposed when the method returns. Copying the stream into a byte array would also work, but it adds nothing. Because OnLoad makes BitmapImage read the whole stream during EndInit, the existing using block can still dispose ms afterwards. A test should decode a small base64 SVG and check that the returned image has a non-zero pixel width and height.